Settings the user never changed do not survive a save and restart: on the next start, Preferences in the converter and the start panel should still show their defaults, with no error. Tests need to drive this the way the programs do when they quit.

The test helper module already starts the converter and the panel and runs outside tools, but a test cannot make an application do what its Run does once the main form closes. In the programs that means raising Shutdown, which is where the shared My.Settings code saves when SaveMySettingsOnExit is set. A test that saves by calling My.Settings.Save() directly would skip that path, so it would not cover what a real quit does. I add a small Shutdown helper that takes a WindowsFormsApplicationBase and calls its non-public OnShutdown through reflection. That is the same hook the framework uses, and no run loop is needed.

The settings tests and the recorder test then call Shutdown on My.MyProject.Application, reload the settings, and check the values again. The settings test should start from a new user with no user.config and change one value, FeedBack_Time. After the reload, that value must read back as "1", and every setting the user left alone must keep its default.